Cloning a COD object does not preserve CODFlag. The copy keeps the constructor's default of true unless ECOD is true, in which case it comes out cleared. A clone should carry the source's CODFlag exactly, so copied shipments do not silently change their COD state.

CloneObject copies most properties from the source, but it never assigns CODFlag. The doc comment says this openly. The copy starts from the constructor's true, and if ECOD is true the ECOD setter clears it. So a source with CODFlag false and ECOD false clones as true, and a source with CODFlag true and ECOD true clones as false. IsEnabled already has a similar interaction and is handled by assigning it after ECOD, so the source's value wins over whatever the setter does.

I'll use the same ordering trick: assign CODFlag from the source right after ECOD. The setter's side effect then gets overwritten. Putting the assignment before ECOD would be wrong, because ECOD's setter would clear it again. I still need to check whether the CODFlag setter touches ECOD or IsEnabled in turn. If it does, the ordering may need care.

I'll update the summary comment to match. A test should clone all four combinations of CODFlag and ECOD and check that both flags and IsEnabled match the source.